The wall-passing code in CMotorPeaton still declares its local for a wall's passable segments as CConjuntoTramos. The property m_pParedARebasar.pConjuntoTramosPasables is now typed as a generic dynamic set of TTramoPared, so these methods need to match it for the motor to build again.

I need the passable segment at index m_iTramoARebasar, so two methods read m_pParedARebasar.pConjuntoTramosPasables into a local and call GetpElem on it. One of them clamps fLambda to 0.98 when it reaches 1.0 or more. The other projects the pedestrian's position onto the segment's line with Geometry.geom2d_project_point_on_line. Both locals are declared as CConjuntoTramos, and the property they read is now a CDynamicSet<TTramoPared>. That mismatch is the whole problem.

The simplest fix is to declare the locals as CDynamicSet<TTramoPared>. I don't want to wrap the set or cast it back to the old type. GetpElem should still return a TTramoPared, so the rest of each method stays as it is, but I still need to confirm that on CDynamicSet. Related files are getting the same kind of type rename (CMapa, CVolColision, Base.RET_OK). I should search for any other CConjuntoTramos uses still left.

Nothing about the behaviour should change. A check would be that wall passing still picks the same segment and gives the same projected point as before.